A formula-defined field macro is not saved correctly with the model file. Its own details are lost or reduced to the generic field-variable entry: the result type, the field variable names it was given, the result unit, the units it uses and the formula text. Saving a model and loading it again should give back the same formula macro with the same field variables, units and formula. That way users do not have to rebuild their derived result fields after every reopen.

FieldMacroFormula already has a reader. It restores the macro and then calls AssignFieldVariableNamesAndIds. The base class FieldMacroBase writes only a plain "fieldvariable" element with the name from MacroNameForFile, plus the common display-unit and expanded attributes. So a formula macro falls back to that generic output, and almost everything the reader expects is missing. I need an override of WriteLimlFile that produces what ReadLimlFile consumes. The element name should come from DefaultDisplayNameStatic, and the macro's own _Name should be written rather than the file name. I reuse WriteLimlFileCommon so the display unit and expanded flag follow the same rules as every other macro.

The field variable ids are not stable numbers I want in the file. I write their short names from FieldVariableNames instead, and which attributes appear depends on ResultType. A scalar result gets "fieldscalar". A vector result gets "fieldmag", "fieldx", "fieldy" and "fieldz", taken from VectorFieldVariableIds indices 0 to 3. When the reader sees which attributes are present it can infer the type and recover the ids. Any other result type writes no field attributes at all. I need to confirm the reader tolerates that.

The result unit and each entry in Units become child elements. Each carries an "exponents" attribute from UnitClass.QuantityIdString, and the unit's text is the element content. This lets the reader rebuild the quantity even if the unit text is ambiguous. The formula goes last, as FormulaString. I still need to check that the reader's element and attribute names match these exactly. A round-trip test should save and reload both a scalar and a vector formula macro, and assert that the result type, field ids, units, display unit and formula all come back unchanged.